The 1300-section group behaves differently from its sibling groups. The groups for sections 200 and the settlement agent already expose their field lookup as the class's default property, but the 1300 group does not, so code that reads cells uniformly by indexing a group cannot treat it like the others. Its summary-proration routine also relies on skipping an optional argument when it hands lines 1302–1308 to the summary table, and that no longer fits the line class's current calling form. The 1300 group should be indexable like the other groups and should keep building the same seller-paid summary rows.

Today grp1300 declares GetFieldData as a plain Friend ReadOnly Property taking LineName, FieldName and LoadType. It returns display text, leaves ReturnValue as Nothing and throws on an unknown pair, and returns an empty string as a valid result. grp200 and grpSettlementAgent already mark the same property Default, and grp1400, grp1600 and grpProperty are being brought in line at the same time. So I make grp1300's property Default too, and leave the signature and the Get body alone. Marking it Default is the smallest change: callers that index the group get the same text and the same throw for an unmatched pair, and existing named calls to GetFieldData keep working.

AppendSummaryProrationItems on grp1300 calls Line2 through Line7, then Line8 only when grp1300More_.DataTable has no rows, each with dt, a skipped second argument, and Constants.SummaryItemType.OtherItemsPaidBySeller. In grp100 the line calls now pass a SummaryItemType as the second argument, and grp100 and grp200 read line fields through GetFieldData instead of Item. That suggests the line class's member set is changing, and a skipped positional argument probably now resolves badly or is ambiguous. I pass an explicit empty string in that slot. This keeps the call shape, and each line probably falls back to its own description when the text is blank.

One edge case needs a check: if the optional parameter's declared default was not an empty string, passing "" changes the label. I need to confirm that default in the line class before I commit to "". The branch on grp1300More_ stays as it is. A test should check that indexing a grp1300 gives the same result as GetFieldData for a known pair and throws for an unknown one. It should also check that the summary table gets rows for lines 1302–1307, plus either the more-lines items or line 1308, with the same descriptions as before.